The station window mishandles the ADC board's serial data. Each time the ports are closed and opened again, the window starts handling every incoming ADC packet once more than before. A packet that arrives over two receive events is decoded from a half-filled buffer instead of being completed, which gives wrong readings. If the relay port fails to open, the ADC port can be left open. I want each packet handled exactly once however often the ports are reopened, split packets reassembled correctly, and no port left half-open. Tests should pin all of this down.

Today btnOpenPort opens ADCPort and adds ADCPort_DataReceived to DataReceived on every successful open. Nothing ever removes it, so a close-and-reopen stacks a second subscription. The handler allocates a fresh 8-byte array and calls ADCPort.Read(data, 0, 8) in a loop until BytesToRead is zero. It ignores the count that Read returns. When only three bytes are waiting, the rest of the array stays zero and that half-packet is decoded as a reading. The next event then starts a new array at offset 0, so the tail of the packet lines up as if it were a fresh packet. When the relay port fails, the "Could not open KTA255 Com Port" message is shown, but an ADC port that did open stays open.

For the subscription, I unsubscribe just before subscribing. That is a no-op on the first open and holds the count at one afterwards. I prefer it to tracking a flag or unsubscribing on close, because the close paths are more scattered. For framing, I keep the partial packet and its byte count as fields: adcPacket and adcCount. Each Read fills from adcCount and adds the count it actually returned. When the count reaches 8, I take a copy and reset the count. Only the last complete packet is decoded. If no packet completed in this event, the handler returns and the previous readings stay as they were, rather than being overwritten with zeros. adcCount is reset on open so that a stale fragment from before a close is not joined to new data. In the relay-error branch I also close ADCPort if it is open.

The tests need to fix three things. First, after a second open, the component's event list holds a single invocation for data_received. Second, with the ports closed, test 2 must fail and report "Error Communicating with testing unit", rather than passing on test 1's reading again. The expected message list then grows to include those errors and the next "Press OK to begin test". Third, for the split case, I turn off the UI tick and set the rig to split packets. I discard input until exactly 3 bytes are buffered and call the handler directly. Then I wait for the rest, call it again, and assert ARDADCVals equals 20304, 10400, 10400, 0.

Separately, the rig helper's Relays() probably needs a short wait before reading "show". The last relay command can still be travelling through the pseudo-terminals, and the extra open/close steps make that race more likely.